The error dialogs in the view models still refer to the icon as ShowBoxImage.ERROR, in all-caps. That no longer lines up with how the ShowBoxImage values are named. The call sites that report document-open failures and other caught exceptions should use the PascalCase member name, so the code builds cleanly and follows normal C# naming. What users see should stay the same.

In each catch block that reports a failure to open a document, the view model calls dialogService.ShowMessage. It passes the message built from Strings.MessageErrorDocumentOpen and ex.Message, along with ShowBoxButton.OK and ShowBoxImage.ERROR. The problem is only the shouty member name. The enum member is probably spelled Error, or is about to be, in line with normal .NET enum naming and with ShowBoxButton.OK's sibling values. So every reference to ERROR has to move to Error. I'm not keeping an alias or adding an obsolete ERROR member. That would leave two names for one icon, and there are few enough callers to update directly.

The arguments, the message text and the button choice stay exactly as they are. Only the icon member name changes. The same rename is needed in the other view model, which shows ex.Message before returning. I still need to check for any other ShowBoxImage.ERROR uses across the project, and to check how the dialog service maps the icon member to the platform icon. There is no new behaviour to test. The main check is that the project compiles. At most, a test could confirm that a failed document open calls ShowMessage with ShowBoxImage.Error and ShowBoxButton.OK.